The school selector in the management console can come up with no usable school. This happens when the remembered school is no longer among the listed schools. It should fall back to the first listed school in that case, so the view always loads with a valid selection and data.

Right now, when m_cboSchool has nothing selected but has items, OnLoaded sets SelectedItem to m_cboSchool.Tag if Tag is non-null, and otherwise to the first item. It then calls UpdateData. The trouble is a stale Tag, for instance a school that was removed or filtered out of the list. Assigning an object that isn't in Items probably leaves SelectedItem null, so UpdateData runs with no school. Because OnLoaded also fires on every LayoutUpdated, this branch probably gets re-entered over and over, calling UpdateData each time.

The fix is to use Tag only when it is non-null and Items.Contains(Tag) holds, and to use Items[0] in every other case. I could instead clear or rewrite Tag, but that would lose the remembered value for later lists that do contain it. I'll keep this as one inline check, since the comment asks that the path stay cheap. Contains depends on equality, so whether schools compare by reference or value still needs a look. A test should cover three cases: a valid Tag is selected, a null Tag selects the first item, and a Tag that is not listed selects the first item rather than leaving the selection null.